Iron moved from the hand into an assembler's serving box should stay served when the assembler window is closed and reopened. Separately, the mecha window's fuel grid should refuse items that cannot burn, such as iron ore, and leave them in the hand with a tip.

The assembler window test puts iron from the package grid into the serving box and checks that the hand empties and that gears get made, but nothing checks that the served count survives the window closing and reopening. That is where I suspect trouble: the StorageComponent method that clears grids calls NotifyStorageChange at its end. It probably fires a change event that feeds back into the window's sync when the window opens or closes. I drop that notification so the grid-clearing path stays quiet. I extend the test to read assembler.served[0], call InspectNothing, step one frame, inspect the entity again, and assert the count is the same before the 200 frames of production.

For fuel, I gate inside StorageComponent.AddItem rather than in the mecha window. That way every caller that adds to an EStorageType.Fuel storage refuses items that are unknown to LDB.items or have a HeatValue that is not positive. The refusal returns 0, as the bad-id case already does. The HUD test should pin down the result: five iron ore stay in the hand, the reactor storage holds none, and the screen ends a line with "Only fuel can be placed here". The test then clears the hand before the coal steps.